The movie test base initialises the engine and plot data only once, using its own static flag. That breaks once other test classes in the same process also start the data layer, or the real main window. Its dialog closer also shuts every open form, not only modal ones.

The wanted outcome is that the base skips whatever is already started. It should close and record only modal dialogs, and leave normal windows alone.

Right now MovieTestBase keeps a static s_bInit. The first instance calls EngineLayer.Init and PlotDataManager.Instance.Init and then sets the flag. Other bases that start the same layer, and a startup test that runs EditorLayer.Init and shows the main window, know nothing about this flag. So the init can run twice, or get skipped for the wrong reason. A better test is the state itself. I call EngineLayer.Init only when EngineLayer.atlEditor is null, and PlotDataManager.Init only when PlotData is null, since that matches what is already started once per process. Each check is separate, so a half-started state still gets finished.

The closer timer goes through every form in Application.OpenForms and closes it. If the main window or a non-modal editor window is open, it gets shut and logged as a dialog. I narrow that to forms where Modal is true. A test should confirm that a modal message box is still recorded in Dialogs and closed, and that an open non-modal form stays open.